The stud/filler collision code in this edit command is hard to follow because its locals have meaningless names such as item, lw2, ws2, num, num2, pms, pms2, list and list2. Reading it, you cannot easily tell which arrays hold stud ids and which hold timber or filler ids, which bound is a minimum and which a maximum, or what an undo snapshot id is for. I want the locals in these methods to have names that say what they hold, so the logic can be reviewed and maintained safely. Behaviour must stay exactly the same.

HighlightCollisionStuds fetches the 0x2789 nodes of a layer into a variable called item. It then builds a filter called lw2 with 0x278c and 0x2793, fetches those ids into ws2, and tests every pair with NODE_IsCollision at 0.001. A hit either clones the stud's box into the view as LAYER_PARTITION or, without a view, records the stud id and bumps mCount. The move routine follows the same pattern with only 0x278c. It builds TimberMoveParams lists through FillListWithParams and walks fillers against studs. A stud is deleted when it sits at the same moveX or when either one lies inside the other. Otherwise CheckTimbers computes a moveDist, and the stud is adjusted if that moveDist is not zero. IsStudInsideFiller and CheckTimbers do their interval work on num through num5.

Nothing here is broken as such. The problem is that the names hide the roles. In HighlightCollisionStuds, "item" is the stud array and item2 is a cloned box, which is confusing. In the move loop you have to trace list versus list2 to know that pms is the filler and pms2 the stud. So I'll rename by role. The arrays become studIds, timberFilter/timberIds, and fillerFilter/fillerIds. The loop values become timberId and studBox. The params lists become studParams/fillerParams with filler and stud. The interval bounds become studMin, studMax, fillerMin and fillerMax. The width offset becomes widthOffset. The undo snapshot id becomes copiedNodeId, and the movement count becomes movementCount. In FillListWithParams the values become moveX, moveZ (probably the Z component from GetPointMovements), timberParams and solidName. The layer values become wallLayerNumber, plus a count name for the value read from "AnzahlRaehm".

I'm deliberately limiting this to renames. The code suggests larger clean-ups, such as a shared min/max helper for IsStudInsideFiller and CheckTimbers, or merging the two nearly identical id-fetching blocks. Either of those could quietly change comparisons or the order of operations. A rename-only pass is easy to verify: every expression, constant, tolerance and call stays the same, and only identifiers differ. The existing comments keep describing the same behaviour, so they stay untouched.

The edge cases are about the renames themselves. The new names must not clash with names already in scope. FillListWithParams keeps its local TimberMoveParams "item" and its "list", and the new moveX local must not be mixed up with the item.moveX field. filler and stud are passed by ref to CheckTimbers and must still be the loop locals. The call IsStudInsideFiller(stud, filler) passes its arguments in swapped order. With the new names that order becomes visible, and I must keep it exactly as it is, not "fix" it. NODE_IsCollision(filler.id, stud.id, …) must keep the same argument order, and AdjustMoveTimber must get the same arguments in the same positions.

Nothing outside these methods should need to change. All renamed identifiers are locals, and no signatures or fields change. The only parameters touched are filler and stud on IsStudInsideFiller and CheckTimbers, and those names already existed. Callers elsewhere in the project still deserve a quick look to confirm nothing relies on these names, for example through reflection. That seems unlikely.

For tests, the point is to pin the existing behaviour so the rename can be checked against it. Useful cases: the CheckTimbers worked example in its comment (filler width 120 at 1000, stud width 60 at 980, expecting moveDist −40) and the mirrored case where the stud is right of the filler. IsStudInsideFiller with strictly-inside, touching, and outside intervals. FillListWithParams width selection for a "BRICKEX" solid versus another solid, including the half-width shift of moveX. And the delete-versus-move decision when moveX values are equal within IsEqualFour.